The timer formatting routine in GartaLin.Services builds its "MM:SS" string with locals named s1 and s2, which says nothing about what they hold. Rename them so readers can tell minutes from seconds at a glance. The output must stay exactly the same.

The method takes realTimeout, splits it into timeMinutes by integer division by 60 and timeSeconds by the remainder mod 60, and then turns each into a string. It left-pads each string with '0' until the length is at least 2, and joins them with ':'. The locals s1 and s2 give no hint which part is which, so the join at the end is easy to misread. I'm giving them descriptive names, minutesText and secondsText. That is purely a readability change.

I'm deliberately not switching to a format string like ToString("D2") or a TimeSpan. Either could change behaviour in edge cases such as negative values, where the padding loop produces strings like "-5", and those cases are not part of this task. Since the variables are local, nothing else in the file or project needs updating. A test should pin that values such as 0, 59, 60 and 600 or more still format to the same strings as before.